The directory-browsing code in the admin file manager has redundant casts. It casts a freshly created DirectoryInfo to DirectoryInfo before listing subdirectories and files. This adds noise and hides what the code does. The lazy listings should read plainly and behave exactly as before.

In the lazily built Dirs and Files lists, the code writes `((DirectoryInfo) new DirectoryInfo(Path))` and then calls GetDirectories or GetFiles, mapping each result into ManagedDir or ManagedFile. The constructor already returns a DirectoryInfo, so the cast is an identity cast and does nothing. I drop it and call GetDirectories or GetFiles straight on the new instance. The lock, the null check and the caching stay as they are. Nothing changes at runtime, and the same exceptions for a missing or unreadable Path still surface.

The same pattern shows up elsewhere. The TreeView parameter passes a ManagedDir array through a needless cast to IEnumerable<ManagedDir>, and that cast should go too, since the array converts implicitly. Other files probably have similar leftovers and still need a look. No new test is needed. Any existing test that lists a directory's subfolders and files should still pass unchanged.